The ExplodeTests suite covers shot dodge balls and teammates, but three rule sets go untested today. One is the Dodgeball timer that blows up a player who stays in the other half. Another is the Deathmatch respawn through the tubes, including the stun and push at the tube mouth, the shielded launch and the last life. The third is the spike ball: an unhit ball kills with no killer, the spikes retract once the ball is slow, and it breaks the destructible block on the first contact. I want tests that pin these timings and outcomes so that regressions in mode rules show up.

The test class already drives a running level tick by tick. It builds it with Level.Running and a mode name, steps it with per-player TickInput through Step, StepFor and StepUntil, and reads the sender log with Has, HasPrefix and Starting. The existing tests use Shoot and Stick to fire balls and move players. Those helpers are enough to exercise mode-level rules, so no production code needs to change. The work is to add scenarios that assert what the game already promises.

For Dodgeball, the contract is that a player who crosses into the other half explodes 3 s later. I plan to move player 0 toward the opposite side, using the sign of his team to pick the direction. I hold the stick only for the first 1.5 s so he stays across, and record the time at which his x passes 0.3 on the far side. The loop stops as soon as the state leaves Running, capped at 300 steps. I then look for the single "[Sender] PlayerKillEvent(0, " line and check that it falls 2.95–3.05 s after the crossing. That tolerance absorbs the tick granularity and my crossing threshold. With 2 players and 1 life, his team is then out, so I also assert GameState.Finished, runner dead and player 1 alive.

Deathmatch has the richest sequence. First I assert kick is forbidden while queue and movement are allowed. I place both players out of the tube lanes, wait for a ball, and shoot it at the victim. The kill must be credited to the shooter: a PlayerKillEvent carrying the ball id, "DralaLioEvent_PlayerDie(0, 1)" and kills == 1. The SpawnerPlayerSpawn announcement should come about 1 s after death, within 0.95–1.1 s. I parse the tube id from that line and check that it ends with player 0. I then park the shooter 1.5 units in front of the tube's spawnPoint. Sampling at 1.86 s, between the 1.83 s stun and the 1.9 s launch, he must be stunned and pushed along tube.transform.right, and the victim must still be inactive. At 1.94 s the victim is active, invincible, within 1 unit of the mouth and moving out along right. After 2.5 s more the shield is gone. A second shot, aimed along z depending on his side, must end the match with no lives left and 2 kills.

For the spike ball, I reset the last impact so nobody is credited. I set High speed and aim the ball at the victim. The death log must show killer 255, meaning no killer. I then wait for "SpikeBall_Retract(id)". At that point canKill must be false, the speed state Neutral and the velocity magnitude below minVelocityToKill, which matches the retract condition exactly. Last, I take the single Destructible and shoot a second ball into it from just north. The test asserts hasBeenBrocken, that the block is inactive, and that durability dropped by exactly one, which means the block broke on the first contact rather than wearing down.

Edge cases I care about are mostly timing and placement. Sampling inside the 70 ms window between stun and launch is tight, so I step to absolute offsets from the announcement time rather than accumulating deltas. Positioning the players away from the lanes avoids accidental pushes before the test means to cause one. Picking the nearest active ball for the second shot avoids grabbing a ball that is still inactive in a tube.

I am assuming a few things that probably hold but are worth checking. Deathmatch with 4 lives would not end after two deaths unless lives count differently, so I should confirm how HasLives relates to that argument. I should also confirm that the 5 in the spike test's Level.Running call yields a map with exactly one Destructible.